The managed wrapper around the native CBASWizard does not expose what the native side now requires. Version validation for connecting an existing company returns the old version as an integer, although versions need to come back as text. Confirming a data connection cannot pass a company name or ask for the download to be done in sleep mode. Finishing and cancelling cannot tell native code whether the wizard is replacing existing data, which paths are involved, or whether the user is logged in to SolviVan. Without this, replace-mode cleanup and cancel cannot be done correctly.

Today these wrapper methods are thin forwards to Module1 exports. ValidateProgramVesionForConnectExistingCompany takes oldVersion as a ref int. OnConnectDataConfirm forwards only path, datasetId and passphrase. OnFinish_Cleanup and OnCancel forward nothing beyond the CBASWizard pointer. So the native code has to find state on its own, or cannot reach it at all. The wizard caller knows whether it is in replace mode, which data path is being replaced, the temporary name used during the swap, the company path, and the login state. That information needs to go down to native code explicitly.

I will keep the existing pattern and change each signature to match the native exports. That means ref string for oldVersion. It means companyName plus a downloadAsSleepMode flag on confirm. On finish it means inReplaceMode, dataPathToReplace, pathToReplaceTempName, companyPath and dataPath. On cancel it means inReplaceMode, isLoggedInSolviVan, dataPathToReplace, pathToReplaceTempName and companyPath. Every new bool gets [MarshalAs(UnmanagedType.U1)], as the bool parameters of SetRemoteFileSDKEnabled already do, so it lines up with a one-byte native bool. I could add separate setter methods that push this state onto the wrapper before calling, but that splits one operation into several calls, and the caller could forget one. Passing the values with the call keeps each native entry point self-contained.

Other parts have to move in step. The Module1 P/Invoke declarations must take the same parameters in the same order and with the same marshalling. The native CBASWizard functions must accept them. Every managed caller of these four methods must be updated; they probably live in the wizard UI code. Any code that reads oldVersion as a number must now parse or compare it as a string. Callers need to decide what to pass when not in replace mode: probably null or empty for the replace paths. The native side should tolerate that.

Tests should check four things. A version string comes back unchanged through the ref parameter. The companyName and sleep-mode flag reach native code. In replace mode, cancel puts the original data path back from the temp name. Finish removes the temporary copy, and with replace mode off it leaves both paths untouched. Any mismatch between the bool marshalling and the native signature would corrupt the following arguments, so a round trip with mixed true and false values is worth adding.